ArcFileName builds the wrong path for a bare file name: "app.txt" with 3 gives "\app.3", which points at the root of the current drive instead of the working directory. The archive name should stay relative, "app.3", with directory-qualified names still giving "logs\app.3".

Right now ArcFileName joins Path.GetDirectoryName(fileName), a DirectorySeparatorChar and the name without extension by plain string concatenation. For a bare name the directory part is empty, so the separator becomes the first character and the result starts with a separator. When the directory already ends in a separator, as GetDirectoryName probably returns for a file directly under a drive root, the same concatenation doubles it. Path.Combine fixes both: it returns the second part alone when the first is empty and adds a separator only when one is missing. I prefer it to special-casing an empty directory by hand. One thing to check is that GetDirectoryName can return null for some inputs, probably a bare root. Combine may throw on that where concatenation did not.

The same helper is copied into the Defs and Utils namespaces, so I fix all three copies alike and correct the doc comment here. A test should pin "app.txt" with 3 to "app.3", "logs\app.txt" to "logs\app.3", and a rooted name such as C:\logs\app.log with 2 to C:\logs\app.2.